The incremental firmware update code no longer builds against the updated device command library. The image segment log read call and the checksum command factory now expect different parameter names and types. The code needs to compile and behave as before when requesting the log and scheduling checksums.

Today the incremental update asks for the image segment log by calling ReadImageSegmentLogAsync with startFrameIndex and frameCount, both zero, to request the whole log. The command's signature now names these index and numRecords, so I rename the named arguments and keep the values at zero. The existing comment about zeros still describes the intent.

For checksum scheduling, the record's TargetMemoryId is passed straight to _checksumCommandFactory.CreateCommand. The factory probably now takes the DfuNvmBlockTargetIdsV1 enum, so I cast it explicitly. I need to confirm that the values in TargetMemoryId map one to one onto that enum. A cast will not reject an undefined value, so a test should check that each expected memory id reaches the command unchanged. The related compatibility code also moves to the new file-attributes factory signature and a renamed file type. This looks like the same library update, so I check the other callers as well.